The test host leaves wallet clients and till QR codes cached between tests. A QR loaded or registered in one test leaks into the next, so results depend on run order. The new menu and notification tests also need order products that carry a measuring unit, as real orders do. Each host should start clean and build realistic orders.

Right now the TestHost constructor resets the settings and swaps in a fresh ListStorage for SyleLor.Storage. It does nothing about SmartWalletClient's static state. That class keeps process-wide caches of the service client and the till QR in the fields _service, _services, _qr and _qrs. A test like CheckQr, or a ReadNumberQr registration, fills them, and the next host inherits those values. Then something like the "must rebind QR" warning test can silently pass or fail depending on order. SmartWalletClient probably has no public reset, and I'd rather not add production API just for tests. So I'll clear the fields by reflection: empty them in place if they are dictionaries, otherwise null them. Clearing in place keeps whatever instance the class itself holds. If a field gets renamed, GetField returns null and the next call throws, which at least fails loudly.

NewOrder also builds products without a MeasuringUnit. The bill-cheque and order-creation paths probably read the unit name when they map items to SWiP. So I'll give each product a MeasuringUnit named "шт". Tests should pin down that a fresh host reports no QR until CheckQr loads one.